In verification ("Поверка") mode, the start/stop button reads "Стоп поверки" after a verification run has finished. That suggests the run is still going, even though it is complete. Once a run has finished, the button should read "Старт поверки" again, so the operator can see that a new run can be started.

The button label is computed in two places: once inside the dispatcher branch and once in the direct branch. Both use the same rule. If povMode is false, the label says to select verification mode. If povState is 0, it says "Старт поверки". Any other povState gives "Стоп поверки". State 4 is the finished state, so it falls into the "stop" case. I am extending the start condition to povState 0 or povState 4 in both branches, and updating the comment to match, so the two branches do not drift apart.

I am leaving the IsEnabled rules for tbPovMinTime, tbPovMinVol and cbPovMode alone. They still unlock only at povState 0, so in state 4 the settings stay locked while the label says start. I still need to check what the button's click handler does in state 4. It must treat a click as a restart, not as a stop. A test should check the label for povMode false, and for povMode true with povState 0, 4, and some running state such as 1, in both code paths.